The reception return factor's product rules compare each article's unit against the rule's unit through the article's loaded measurement-unit record. This fails or counts wrongly when that related record isn't loaded, as it can be for articles built in the form. The amounts should be compared by the article's own unit ID, so rule quantities come out right for every article. Two leftover usings should go as well.

The quantity check sums two things for a rule. It takes Amount for articles whose unit matches relProduct.MeasurementUnitOfProductID, and Amount2 for the rest, so both are on a common scale before the comparison with FromValue. It reaches the unit through p.TblSaleFactorArticle.tblMeasurementUnits.ID, which needs the navigation entity to be present. Articles assembled in memory probably carry only the foreign key. For those the lookup either throws on a null reference or lands the line on the wrong side of the split. The article already has MeasurementUnitOfProductID, so I compare that directly. It is the same value when the relation is loaded and is still correct when it isn't, and it avoids a lazy load. A null-safe navigation would only hide the miss.

Edge case: an article with no unit set has a null key. It falls into the "not equal" branch and counts Amount2, as before when the ID differed. I should check whether that behaviour with a missing unit matches the intent. I'm also dropping the unused Stimulsoft.Report.Dialogs and RibbonComboBox usings while I'm in here. A test should build articles without their unit entity and check that mixed-unit quantities split into Amount and Amount2 correctly.